The UI tests drive protected WinForms handlers such as OnKeyDown, OnLeave, OnClick and the DataGridView cell and mouse handlers by reflection, and almost every test class does it in its own way. Some keep a private Raise helper, some look the method up on typeof(Control) or typeof(DataGridView), and some copy a timer that watches for a modal dialog and closes it. I want one shared, consistent way for all test classes to fire these handlers and to handle dialogs. The point is to make new tests shorter and keep the existing ones from drifting apart.

Right now this test class has its own private Raise(Control, string, EventArgs). It looks up the protected method on c.GetType() with NonPublic | Instance and pins the overload by passing e.GetType() as the single parameter type, then invokes it. The tests use it for OnLeave on txtLoginID, OnCellDoubleClick on the grids, OnCellMouseDown for the right-click before the context menu item is clicked, and OnCellContentDoubleClick on the account grid. This class only imports System.Reflection for that helper.

The same idea is written several other ways across the suite. Admin2DTests has an identical private Raise and builds Press on top of it. Other classes call typeof(Control).GetMethod("OnKeyDown", ...) with no parameter types, or write typeof(DataGridView).GetMethod(...).Invoke inline each time. One class also carries its own OnDialog<T> timer that waits for a visible form of type T, looks at it and closes it, and Admin2DTests repeats that timer body inline for frmSMSLedger. None of this is wrong, but every copy is one more place where the lookup can differ. A lookup with no types can throw on an overloaded name. A lookup on a fixed base type can miss a handler that only exists further down. A null from GetMethod ends in a bare NullReferenceException.

My plan is to move both pieces into the shared Ui helper class that the tests already use for Find and WaitFor: Ui.Raise(Control, string, EventArgs) and Ui.OnDialog<T>(Action<T>). Every call site already passes a control, a handler name and an args instance, so Raise keeps that exact shape. Then each site just gains the Ui. prefix, and the Key and Press wrappers shrink to one call. I keep the lookup on the runtime type with the exact args type. That is what the private copies already do. It handles the overloaded cases, and it still reaches protected members inherited from Control or DataGridView. I considered typed wrappers per event instead, such as ClickRow or Click(Label), but the handler names differ too much between tests. A single name-based entry point keeps the call sites readable without a growing list of one-off helpers.

Some cases need care. The args object's runtime type must match the handler's parameter, as with DataGridViewCellMouseEventArgs for OnCellMouseDown and KeyEventArgs for OnKeyDown. A MethodInfo found on the runtime type still dispatches to any override on the form's control. Switching the inline typeof(Control) lookups to runtime-type lookup should make no difference for OnKeyDown and OnClick, since each has a single overload, but I should double-check that no site depended on the base lookup. OnDialog should behave exactly like the copied timer: poll at 50 ms, pick the first visible T, stop, run the callback, then close.

Besides this file, every class with a private copy has to switch over, and the now-unused System.Reflection usings should go. In the class that held OnDialog, the helpers Sale, Click and ClickRow look unused, so I'll confirm nothing references them before I delete them rather than move them.

This is a refactor, so the existing tests are the check. The login-ID duplicate message after OnLeave, the slip and hit double-clicks opening the right forms, the top-up approval through the context menu, the account-number edit, and the ledger SMS text should all pass unchanged. If any of them fails, the shared lookup resolves a different method than the local one did.